The reflection holder for settings_general_enable_send_crash_report.proto doesn't follow the conventions of our other generated protobuf code. It lives in its own ad-hoc namespace under a class name that doesn't match the proto file. It exposes the file descriptor as a method instead of the usual property. Its registration points at an imported common descriptor and message types whose names are unclear and no longer match the event types. It should sit in the shared agent events namespace with a file-derived class name and a standard Descriptor property, so that other descriptors and callers can reference it the same way as every sibling.

Today this holder sits in the EnableSendCrashReportDescriptors namespace as EnableSendCrashReportReflection, and it hands out the file descriptor through a Descriptor() method. Its static constructor builds the descriptor from the base64 data. It passes the common dependency through CommonDescriptors.CommonProtoReflection.dnQMI9LNg7T(), whose name says nothing about its purpose. It then registers EnableSendCrashSettings and EnableSendCrashEventList, each with a parser reference under an equally unclear member name (TtLaCZAlqe, DTiaaAHoW4). The sibling holders being brought over at the same time, such as those for disable_start_minimized, wake_recovery_failed and the troubleshooting-failed event, are all moving to Com.EVBEZO.Yarkon.Agent.Events. Their common dependency becomes Com.EVBEZO.Yarkon.Agent.Common.AgentCommonReflection.Descriptor. This file is now the odd one out, and anything expecting the conventional shape can't find it.

I'll keep the approach the other files use. The namespace becomes Com.EVBEZO.Yarkon.Agent.Events, and the class is named after the proto file, so it becomes SettingsGeneralEnableSendCrashReportReflection. The static constructor is renamed to match. Descriptor becomes a get-only property rather than a method. I could leave it as a method and just rename things, but the dependency arrays in other holders now read AgentCommonReflection.Descriptor as a property. Callers that reference this descriptor probably expect the same shape, so a method would break that symmetry.

The registration changes with it. The dependency becomes AgentCommonReflection.Descriptor. The two message types become SettingsGeneralEnableSendCrashReport and SettingsGeneralEnableSendCrashReportList, each registered with its standard Parser. The descriptor bytes are not touched. The order stays single message first, then list, to match the declaration order in the serialized data. The property-name arrays stay "AgentCommon" and "Events". A mismatch there would break reflection, so I won't reorder or rename those entries.

Other things have to move with this. The message classes themselves must be renamed into the new namespace and expose Parser. Any code that called the old Descriptor() method, or referenced the old namespace or type names, needs updating; I still need to search the project for those. AgentCommonReflection must exist with a Descriptor property in Com.EVBEZO.Yarkon.Agent.Common. A test should pin down that SettingsGeneralEnableSendCrashReportReflection.Descriptor is non-null and returns the same instance on repeated reads. It should also check that the descriptor lists the agent common file as a dependency, that its message types map to the two new CLR types in order, and that a round-trip parse of each message through its Parser works.